When the licence check fails, the licensing page's status line still shows the text meant for a valid key. A failed check should instead show a clear red warning that the licence key is invalid, so administrators are not misled.

Right now the page calls CheckLicense and picks the status text from the out values (isEvaluation and the others) without looking at the result stored in bLicOK. The comment already says that on failure every flag is false, so the chain of conditions falls through to the valid-key message. That is the whole bug: the return value is ignored when the status label is set. The evaluation, expired and over-limit branches are not the problem.

I'll check bLicOK first and, when it is false, set lblStatusValue to the localized InvalidLicKeyWarning string from StringsProvider1, wrapped in the same red font markup style. The existing isEvaluation branch becomes the next else-if, so valid licences behave as before. I prefer this to changing CheckLicense to set some flag on failure, because other callers probably depend on its outputs. I still need to confirm that the InvalidLicKeyWarning resource exists. A test should check that a failed check shows the warning and that valid or evaluation keys still show their existing text.